The livestock-lots list (the "FMatVPartidas" screen) only filters by lot date, farmer and sales agent, and it always hides cancelled lots. The other search boxes and choices on the screen (company, branch, year, series, slaughterhouse, centre, farm, carrier, number, id, closing and export dates, and so on) have no effect on what is listed. Users need every filter on the screen to narrow the list. That includes choosing by status, export, cancellation, purchase and custom-slaughter settlement, and custom-slaughter itself, so they can find a lot without scrolling the whole list. Cancelled lots stay hidden unless asked for.

Today RellenaLista builds its WHERE clause from a fixed "C.FechaAnulacion IS NULL" plus the date range on C.Fecha, an exact match on C.CodTercero when TTercero has text, and a DimeFiltroSucesivo on Comercial. That string is kept in _UltimoFiltro and handed to SqlListado. Every other input the screen offers is ignored, so typing a lot number or picking an export state changes nothing. The hard-coded cancellation condition also means cancelled lots can never be listed.

My plan is to start the filter from a neutral "1=1" so that every condition after it can be appended the same way. I'll add CondicionFechas for C.FechaCierre and C.FechaExportacion over their from/to boxes. For the text boxes that map one-to-one onto a column I'll call DimeFiltroSucesivo: Empresa, Delegacion, Ejercicio, Serie, Matadero, TipoTercero, CodCentro, Explotacion and the three Entrador columns. That reuses the helper Comercial already goes through, so lists and ranges behave the same in every box. Numero and Id also go through it, with the extra False, True arguments. Those are probably for a numeric or exact match, and I still need to check their meaning in the helper.

The situation choices are combo boxes that have to be filled in the Load handler before RellenaLista first runs. Most default to "Todas" so the first list is as broad as it can be. CoAnulacion is the exception: it defaults to index 0, "Normales", so the screen still opens without cancelled lots, just as the fixed condition did. For Estado, the first three entries map to the codes P, E and D, which I index out of the string "PED". "Todas", at index 3, adds nothing. Maquila uses COALESCE(C.EsMaquila,0)=0 for "Sin maquila" so that rows with a null flag count as non-custom, and C.EsMaquila=1 for "Maquila".

Four of the choices have the same shape: export, cancellation, purchase settlement and custom-slaughter settlement. Each one is simply whether a date column is null. Writing those eight Ifs by hand would invite copy mistakes, so I'll use a small local lambda that takes the combo and the column name. Index 0 adds IS NULL, index 1 adds IS NOT NULL, and anything else, including -1, adds nothing. The Estado check guards both bounds for the same reason. The columns are FechaExportacion, FechaAnulacion, FechaLiquidacionC and FechaLiquidacion. I'll keep the comment on the lambda short so the meaning of the indexes stays clear.

Since the boxes now take part in the filter, any caller or test that leaves text in them will see fewer rows. An existing cattle test fills a list screen and then checks rows by farmer. It needs to clear TTipo, TEntradorCodigo, TEntradorTipo and the closing and export date boxes before rebuilding the list, so only the farmer and lot dates remain. Other places that preset these controls still need a look. SqlListado should keep working unchanged, because it only receives the filter string, but I'll check it still expects the C alias.

A test should create two lots with their own farmer codes, give one a distinct Numero and mark the other EsMaquila=1. Then it should open the list, type the number and rebuild, and expect only the first lot. Next it should clear the number, choose "Maquila" and rebuild, and expect only the second. That pins both the typed-text path and the combo path, and it shows that the defaults don't hide lots that are neither cancelled nor filtered.